The Google Maps geocoding and directions addresses are written directly into many route-editing pages, and the database connection string is written into code as well. Moving to another environment, or pointing at a different maps endpoint, means editing and rebuilding several pages. Both should come from the application's configuration so each deployment can set them without touching code.

In this page, txtPuntoPaso6_TextChanged builds a fixed maps geocode URL on postback, appends the raw txtPuntoPaso6.Text, and reads results[0].geometry.location for the coordinates. The same literal is copied across the other waypoint, origin and destination handlers. Some use the region=es parameter and some do not, and the directions call uses https while the geocode ones use http. I plan to read one base address from AppSettings and append only the service path ("geocode/json?..." or "directions/json?..."), keeping each page's own query parameters. I prefer that to one full URL per service, because the query parameters already differ between pages. The base value then has to end with a slash and include the maps API path, and it now decides the scheme for every call. If the key is missing, the lookup returns null, the concatenation gives a relative string, and new Uri throws. The web config needs the entry, and also a GestBus connection string for the Timer1_Tick page.

While here I'm dropping usings that this page doesn't use (GMaps, GMaps.Geometry, Datos, AccesoBBDD). The pintarPP call now passes only lat and lng and no longer the address text. pintarPP's own signature has to match, which still needs a look. A test should check that the requested URL is the configured base plus "geocode/json?sensor=true&region=es&address=" plus the entered text.